Calling _AnimationStart on NGUISpriteAnimation with a name prefix does not switch to the sprites for that prefix. Starting after _AnimationEnd(false) can also still end the new run. Starting with a prefix should play that sprite set, and any start should discard a pending end.

Today _AnimationStart calls RebuildSpriteList whenever NamePrefix is non-empty, but it never passes the prefix text on. The rebuild probably reads the inherited mPrefix, so it rebuilds the same list as before. I will store NamePrefix in mPrefix just before the rebuild. I prefer that to writing a separate list builder, since the base class's rebuild already does the work. An empty prefix still keeps the current mPrefix and skips the rebuild, so callers that only restart are unaffected.

The second problem is mAnimationEndFlg. The method sets mAnimationPlay to true, but it leaves the end flag alone. If _AnimationEnd(false) set that flag and left the end pending, the new run probably stops early. I will clear mAnimationEndFlg on every start, whatever the arguments. The update logic that reads the flag still needs a look to confirm nothing else depends on it staying set. A test should start with a new prefix and check which sprite is shown. It should also call _AnimationEnd(false) then _AnimationStart, and check that playback continues.